Some joystick and keyboard assignments do not survive saving. AGS Hold and Yaw Mode Pulse are saved under the names of AGS Off and Yaw Mode Off, so each pair ends up sharing one entry and one of the two bindings is lost. The assignment dialog now lists the Stage, Master Arm, Engine Alternate Monitor and Engine Arm switches, including their toggles, but none of them are saved, so anything assigned to them is gone the next time the program starts. Every function the dialog lists should save under its own name and load back the same way.

The routine that writes the assignment ini calls JoystickData.Write_Button_Ini_Setting once per function, passing the key and the entry name. Two of those calls use the wrong name. KeyAGS_Hold is written as "AGS Off" right after KeyAGS_Off, and KeyYawMode_Pulse is written as "Yaw Mode Off" right after KeyYawMode_Off. Each second write lands on the entry the first one just made, so the hold or pulse binding replaces the off binding in the file. On the reading side, Get_Button for those two keys takes a fifth argument naming the Off entry. That is probably a fallback lookup added so they could find what was written. The result is that the Off and Hold/Pulse functions load the same value back.

The fix is to write each key under its own name, "AGS Hold" and "Yaw Mode Pulse", which match the names their Get_Button calls already use. I also drop the fifth argument from those Get_Button calls so they stop reading the Off entry. I could instead keep the shared name and sort it out when reading, but one entry cannot hold two bindings, so that does not work.

For the newer functions, the comment in JoystickData says the writer does not store them and their entries are looked up under Name. That was fine while the dialog did not list them. Now JoystickAssign sets list indices 99 to 111 for the toggles and the individual positions, so a user can assign them and expects them to persist. I add a write for each of the thirteen keys after KeyStage. "Stage Safe" matches its Get_Button name; I still need to check that every other name I use, such as "Master Arm Toggle" and "Engine Arm DPS", is exactly what Get_Button reads, or they will still fail to load. The ATTMON PGNS and AGS functions stay unwritten because the dialog does not list them, and the JoystickData comment should now say that. KeyYawMode_Cont keeps the name "Yaw Mode Auto", which matches its reader.

There is an edge case with ini files saved before the fix. Their "AGS Off" and "Yaw Mode Off" entries probably hold the hold and pulse bindings, and there are no Hold or Pulse entries, so those two likely fall back to their defaults until the user saves again. A test should assign buttons in the dialog, save, clear the in-memory keys, and read them back. It should check that AGS Off and AGS Hold, Yaw Mode Off and Yaw Mode Pulse, and at least one of the new switches such as Stage Toggle each return their own distinct binding.